When setting an inverter's date/time or adjusting its frequency range, the commands are supposed to go to the inverter the user selected. Today both operations keep reading the shared selected-row index at every step. Between the read, the dialog and the write, the selection can change, and the write then lands on a different inverter than the one that was read and shown in the dialog. Each operation should stay bound to the inverter that was selected when it started, from the first read through the final write, however long the user keeps the dialog open.

GetDateTime and GetFrange each run a read, show, write sequence against one inverter. GetDateTime builds a read command, waits on shared.WaitCommandCompleted and checks that commandCompleted is 1. It then opens frmNewDate with the inverter, and if the dialog returns OK it sends the write. GetFrange sends "Variable: FRANGE Max" and "Variable: FRANGE Min", waits after each one, opens frmAdjustFreq, and then sends the matching "Variable Set" commands. At every step the target is looked up fresh with shared.inverters[gRowIndex]. That covers the address in Tx.message[0], the inverter object given to the form, and the row index given to the form's constructor.

gRowIndex is a field, and it probably tracks the grid's current selection. These methods block twice: once on WaitCommandCompleted and again on the modal dialog. The comment above GetFrange also hints that this work may run on a thread the user can cancel. So gRowIndex can change partway through. The modal dialog probably blocks the grid, but the waits, and any other code that writes gRowIndex, leave gaps. If it changes after the read, the dialog shows one inverter's values and the write goes to another inverter's address. Writing a clock or frequency limits to the wrong device is the real harm here.

The smallest fix is to read gRowIndex once into a local at the top of each method, before the try, and use that local everywhere after. That fixes the target for the whole sequence. I considered passing the index in as a parameter. That would change how these methods are called, and they are probably started from a thread or a menu handler with no arguments, so a local keeps the change inside the two methods. Locking gRowIndex or disabling the grid would touch much more code and still wouldn't say what we actually mean: this operation works on the row it began with.

Edge cases: the local only records whatever gRowIndex held on entry. If that index was already stale or out of range, nothing changes, and the existing try still catches it. If shared.inverters is rebuilt while the operation runs, the captured index could point to a different entry. That is a separate issue from this one. I am not checking that the inverter's Address matches between the read and the write, because capturing the index already keeps them consistent.

I should use the local for every use in both methods, so that nothing in a method still reads gRowIndex. The frmNewDate and frmAdjustFreq constructors take the index too, so they get the local. What the forms do with that index internally still needs a look. If they read gRowIndex back from somewhere, the same problem stays there. Other methods that follow the same read-then-write pattern with gRowIndex probably need the same treatment later, but I'll limit this to these two.

A test should start GetDateTime or GetFrange with gRowIndex set to one row, change gRowIndex while the code is blocked in WaitCommandCompleted or in the dialog, and check three things. Every Tx.message[0] sent must hold the original inverter's Address. The dialog must receive the original inverter. The write commands must go to that same address. If the user cancels the dialog, no write should be sent at all.